Two things cannot be reached through the middle-tier public interfaces today. Callers have no way to start a noise calibration for a chosen measurement channel, source port and target port. The Smith chart center also cannot be read or set per graph type, and it does not follow impedance changes. Both are needed so the UI can drive these features without touching implementation classes.

The noise figure calibration interface currently offers only status and abort operations, SetNoiseFigureCalStatus and AbortCal, plus a completion event. Nothing lets a caller start the actual calibration. I plan to add PerformNoiseCal, taking a MTEnum.MeasChannelEnum and two MTEnum.PortNumberEnum values, the port and the targetPort. That lets the caller state the exact path rather than the implementation guessing it.

The interface that holds the get/set property near line 1431 needs Smith center accessors. I want a getter that takes an isDefault flag and a setter keyed by MTEnum.GraphTypeEnum, so each graph type keeps its own center. I also want UpdateSmithCenterforChangesinImpedance, so the centers can be recomputed after the reference impedance changes.

Every implementing class has to gain these members or it stops compiling, so I still need to find them. This sits alongside other interface additions, ConfigELVAPowerMeter and GetPhaseCal. Tests should check that the getter returns the center stored for each graph type and that a default request behaves as intended.